Fish spawned by the server swim in their steering body, but on screen they stay put and never turn: the body's position and heading never reach the fish's transform. Each moving fish should be drawn at its ocean position and face its heading.

Today the loop over m_Fishes only calls vProcess(ti) on each live fish. That advances the craft, which holds its position and orientation in ocean coordinates. Nothing copies them back to the fish's transform, so a fish can move in logic while its GameObject stays where it was spawned. After vProcess I'll set transform.position from craft.vShiftPosition and transform.rotation to a Z rotation of craft.fConvertOrientation. I'm doing it here, once per update, rather than inside each fish, because this loop already drives every fish every tick. The write has to skip fish whose transform belongs to someone else. An idle fish hasn't started swimming. A fish in enumFishCatching is flown by a skill's tweens, and IsKingTaco fish stay on their pop point; writing to those would undo the other movement.

A test should spawn a server fish with heading 90 from the middle of the table. After some frames it should check three things: the fish has moved along -x, the transform sits within a small distance of cocos2Unity(craft.vPosition), and eulerAngles.z is about 270. That pins down both the coordinate conversion and the orientation conversion.